The MDAC check misspells its version-parts array as `majoMinor`, and several neighbouring checks use names like `remoteHKCU`, `remoteLocalMccKey` and `excelCLSID` that say nothing true about what they hold. Rename these so a reader can trust the names, without changing what any check does.

In the MDAC check, the version string is split on dots into `majoMinor`, which is a typo for "majorMinor". The code then builds `verMajMin` from the major version and the first digit of the minor version, compares it against 28, and formats the found-version title from elements 0 and 1. I only want to fix the name. The parsing stays as it is, including the existing behaviour where a version with no dot throws and is reported as a check error. Touching that logic would mix a behaviour change into a naming pass.

I'm doing the same kind of renaming in the sibling checks. `remoteHKCU` actually opens LocalMachine. `remoteLocalMccKey` holds the ASP.NET key or the ClassesRoot key depending on the check. The SQL Server arrays get names that match the registry view each one reads. Each rename has to reach every use inside its scope or the build breaks. No test should see a difference, so the existing checks' results on the same machine state are what to confirm stay unchanged.